The Find and Replace page's options for match case and match entire cell contents must stay wired to their handlers on both the Find and Replace tabs. Today they are wired by looking the boxes up by name after the XAML loads. That does not follow the connection ids the XAML already carries, which is how the XAML compiler's output wires events. I want these options wired through those ids, the way compiled pages do it. Each box should call its Checked and Unchecked handlers exactly once per toggle, and the page should keep working with how the XAML is loaded.

Right now the initialization in FindAndReplacePage fills each named field with FindName and then subscribes handlers to the four check boxes. FindMatchCase and ReplaceMatchCase both get FindMatchCase_Checked and FindMatchCase_Unchecked. FindMatchEntireCellContents and ReplaceMatchEntireCellContents both get the entire-cell pair. The header comment says this partial class plays the part of the compiler's generated code. Event wiring in that generated code does not go through names. It goes through IComponentConnector.Connect, which is called with the connection id and the target element as the XAML is loaded. The page carries connection ids but does not implement that interface, so those ids are probably not being used at all. The by-name wiring also throws if FindName returns null for any of the four check boxes.

I'll make the class implement global::Windows.UI.Xaml.Markup.IComponentConnector and add a Connect(int, object) method. Ids 1 and 3 are the match case boxes and get the match case pair. Ids 2 and 4 are the entire cell boxes and get the entire-cell pair. Unknown ids fall through the switch and do nothing. I'm deleting the eight by-name subscriptions. If they stayed, every toggle would run each handler twice. The FindName field lookups stay, because other code uses those fields.

The mapping is the thing to verify. I still need to check in the XAML that x:ConnectionId 1 to 4 are on exactly those boxes in that order, and that no other element carries a connection id. Connect casts the target to CheckBox before the switch. A non-check-box element with an id would therefore throw instead of being skipped. If I expect other ids to appear, I should cast inside the cases. I also need to confirm that the loading path really calls Connect on this page. Otherwise the boxes would end up with no handlers at all.

A test should load the page and toggle each of the four boxes on and off. It should check that the matching handler runs exactly once per change on both tabs. It should also check that match case and entire-cell options are never swapped.